The PIC SPI transfer routines handle frame sizes wrongly in two cases. When the write or read word size is not a whole number of bytes, the frame length is rounded down, so a 4-bit word gives a zero-byte frame and a 12-bit word loses its top bits. When a frame is an exact multiple of the per-transfer chunk limit, the final chunk is described with a byte count of zero instead of a full chunk. Word sizes such as 4 or 12 bits should work, and frames of any length should go out and come back in full.

Today the write, write-then-read and read paths each turn the configured word size into a frame length in bytes with plain integer division: writeWordSize / 8 and readWordSize / 8. For 24 bits that gives 3, which is right. For anything that is not a multiple of 8 it truncates. A 4-bit word gives a frame length of 0. The write loop then steps through writeData by frameBytes, so it probably never advances. The read side computes totalBytesRead as readLength times zero and hands back an empty buffer. A 12-bit word gives 1 byte, which drops the upper bits.

The second problem is in how frames are split into chunks. Each routine computes numIterate as the quotient plus one when the remainder is non-zero, and that part is correct. The remainder itself, though, is used later as the size of the last chunk. On the read side it goes into GetSpiControl(remainderRead) to build the control word that also carries the frame-timer bit. When frameBytesRead is exactly 126, numIterateRead is 2, but remainderRead is 0, so the last 63-byte chunk is announced as zero bytes. The write side has the same pattern with MAXSPISIZE.

For the frame length I'll round up with (wordSize + 7) / 8. That matches how SPI word data is normally packed, with a partial byte taking a full byte, and it leaves every multiple-of-8 size exactly as before. The code also suggests another option, which is to reject word sizes that are not byte multiples. That would refuse configurations the hardware can clock, so I prefer rounding. I'll update the doc comment on readProgLength and the inline comments so they say "rounded up".

For the chunk remainder, the smallest fix is to normalise it right after numIterate has been computed. A zero remainder becomes the full chunk size: MAXSPISIZE for writes and MAXFLASHMODESPISIZE for reads. The order matters. The increment of numIterate has to keep testing the raw remainder, or an exact multiple would gain an extra iteration. Once normalised, remainder always means "bytes in the last chunk", so the final control word and any slicing that uses it need no special case. The alternative is to test for the last iteration inside each loop, but that would spread the same condition across four loops. In writeReadProgLength, flashRxLength is built with MAXFLASHMODESPISIZE and has no frame-timer bit, and that stays as it is. Only the final-chunk word changes. I need to do this in writeProgLength, writeReadProgLength (for both the write and read remainders) and readProgLength, because all of them copy the same arithmetic. I should also check how the write loops use remainder when slicing txData, to confirm that a full-size last chunk is handled the same way as a short one.

Edge cases: a word size of 1 now gives one byte per frame instead of zero. The whole-number-of-frames check on writeData now divides by a non-zero frame size in these cases. A frame smaller than one chunk leaves numIterate at 1 with the remainder equal to the frame length, so nothing changes there. The readLength < 1 check and the other existing bounds checks stay the same.

Tests should pin down the following. A 4-bit write word sends one byte per frame. A 12-bit read returns two bytes per frame, and readData is readLength times 2 long. A 24-bit configuration behaves exactly as before. A read frame of 126 bytes produces two 63-byte chunks, and the final control word encodes 63 with the frame-timer bit set. A 100-byte frame still ends in a 37-byte chunk. A write frame that is an exact multiple of MAXSPISIZE ends on a full chunk rather than an empty one.